On Linux under Mono, the Open Setup dialog only lists old-format .stp setup files. Newer .stpx setup files in the same folder are missing, although on Windows both appear. Users on Mono need to see and open their .stpx setups too.

The dialog builds FileList by enumerating SetupPath with the pattern "*." & oldSetupExt. The comment there assumes that a three-letter extension pattern also matches longer extensions beginning with it. That holds on Windows, because of its legacy 8.3 wildcard behaviour, but Mono matches the pattern literally. So .stpx files never reach FileList, and the default-selection match against BarSetup can't find them either.

The smallest fix is to add a trailing "*" so the pattern is "*.stp*". This makes the match explicit on every platform. Running two enumerations, one per extension, would also work, but it would mean merging the results and keeping their order aligned with the index i. The wider pattern can also pick up other extensions that start with "stp". That is probably acceptable, though I should check whether anything downstream assumes only the two expected extensions. The stale comment needs updating. A test should put a .stp file and a .stpx file in a temporary folder and confirm that both are listed.